When a basket item's quantity drops to zero, the delayed removal timer keeps firing every 30 seconds instead of acting once. It should act only once per drop to zero. Repeated ticks redo the lookup and clearing for no reason and keep the timer alive indefinitely.

Right now the OrderQty setter creates a DispatcherTimer with a 30000 ms interval when the quantity falls to zero. The only place that stops and drops it is the zero-to-positive branch. A DispatcherTimer repeats until stopped, so if the quantity stays at zero, Tick runs again every interval. Each run looks the product up by eis_productid in AllProducts and clears the flag on whatever object it finds. That work should happen once, and the timer keeps running with nothing left to do.

The simplest fix is to stop the timer at the top of the Tick handler, using the sender cast to DispatcherTimer instead of the basketRemoveTimer field. That way the handler stops the timer that actually fired, even if the field has since been replaced. The zero-to-positive branch still stops and drops the field as before. I'll also update the comment so it mentions the self-stop. A test should check that the handler body runs only once per drop to zero, and that a later rise from zero still works cleanly.